The application log writer can only emit its entries as one block: a header (an insert, or an update keyed on No_LogApplicatif) followed by an insert for every accumulated line. For a journal that already exists, a caller cannot append just the new lines to a batch of instructions it is building. It also cannot read the journal's error level as the header stores it. Callers need to add newly logged lines to an existing journal, with each line written exactly once, and they need access to that error level.

Right now the method that builds the instructions loops over LigneWriters. For each line it builds a Fields set holding typeligne, datetime, refsolution, typemessage and message. It adds no_logapplicatif only when that value is not empty, then nests an InstructionInsert on TableLignes under the header instruction (Entete). The per-line insert lives inside that loop, so nothing else can reuse it. The only way out is the full header-plus-lines Instructions object, and the lines stay in LigneWriters afterwards.

I'll move the field construction into a private static helper that returns the InstructionInsert for one line. The existing loop then calls it, so its output doesn't change. A new public method uses the same helper to append inserts straight into a caller-supplied Instructions list for a given No_LogApplicatif, then clears LigneWriters. Clearing is the point: once lines are sent incrementally, a later call must not insert them again. Nesting the inserts under an InstructionUpdate would drag the header along, and the caller may just want the lines. I'll also expose the error level as an int property, since the header stores it as (int)NiveauErreur; the caller probably needs it to decide whether the header needs updating.

Edge cases: if No_LogApplicatif is empty, the line is inserted without a journal reference, same as today. An empty LigneWriters adds nothing. The full-build method still doesn't clear the lines, so mixing the two paths needs a look at the call sites. A test should check that calling the new method twice inserts each line only once. It should also check that the nested inserts from the existing builder are unchanged.